Two tests about the Idle menu's rear-exit diverter share one panel fixture with other tests, so they see whatever diverter position an earlier test left behind. If a previous test opened the diverter, they start from the wrong state and fail depending on run order. Each test needs to start with the diverter known to be closed, whatever order the tests run in.

Right now IdleMenuOffersTheRowsTheRecordedOptionsAllow and the popup test call MachineType(BlazeII, 1, RearExit) and go straight to Idle(). They assume Settings.RearExitDiverterPosition is closed. The panel is a shared collection fixture, so that setting carries over between tests. The popup test can probably change it, and so can anything else that opens the diverter. The row for REAR_EXIT_DIVERTER shows the current position, and the popup starts from it, so both tests depend on history. The fixture has just been changed to take the first Idle step in its own constructor and keep what it saw, so the start test no longer depends on order. These two tests need the same treatment.

I want a small helper that makes the board say the diverter is closed. It sends GetDiverterPositionReply from Scb with a 16-byte payload: RearExit at offset 8 and DiverterPosition.DivertToUpperTray at offset 12. It then waits until Settings.RearExitDiverterPosition reads DivertToUpperTray. I prefer this to writing Settings directly because the state then arrives through the same reply handling the app uses at runtime. The wait also avoids a race with the UI thread. I call it right after MachineType and before Idle() in both tests. After that, the expected rows and the popup's starting state hold whatever ran before.